The helper that reads the text of open toast notifications is private to the encoding tests. The new settings, language, tray and project tests also need to check which toasts appeared. Right now they would have to copy the same reflection code. The toast reader should be shared test infrastructure on the app fixture, so every test class checks notifications the same way.

At present this test class has a private Toasts helper. Running on the UI thread through app.Do, it enumerates Application.OpenForms, filters for Notification, and reads each one's private lblBody Label field by reflection to collect the texts. Three tests assert against it: "Your encode have been completed.", "Conversion failed!" and "Stop!!". The new settings test class needs the same capability. Keeping the helper private would mean duplicating a fragile reflection lookup on a non-public field name. If that field is ever renamed, several copies would break separately.

I'm moving it onto the App fixture as a public Toasts method beside the other user-level helpers such as Add and Dialog. App already owns Do, so the body carries over unchanged, and each call site becomes app.Toasts(). Making it a shared static utility is the other option, but that doesn't fit, because it has to marshal onto the fixture's UI thread. After the move, this file should probably no longer reference System.Reflection or the Label type through that helper. Whether those usings are still needed is worth a look. The existing three assertions should behave exactly as before, and they pin down that the move keeps the same semantics: the texts of the toasts open at that moment.